Different parts of the streaming-service code use different, incompatible names for a service's state and preferred login method. This watcher still uses the old "e"-prefixed running, disabled and browser values. It should use the same shared state and login-method values as the store and view models, so that all of them agree on a service's status.

Today the watcher's GenerateStatusMessage returns the current username only when the state is eRunning. On disposal it dispatches SetStreamingServiceStatus through DispatchWithoutCancellation. That call resets the entry to eDisabled with empty strings and eBrowser as the login method. The store's CanLogin, the service login view model and the endpoint cell now switch on a single set of values: Available, Busy, Disabled, UPLogin, OAuthLogin, their error variants, and None/OAuth for the login method. So the old names have to go. eRunning maps to Available and eDisabled maps to Disabled. There is no browser member, and the browser-based flow is OAuth, so eBrowser becomes OAuth. I am not using None because the endpoint cell treats None as "no login support" and would hide logout.

The dispatch path and the empty-string reset stay as they are. Other users of the old names probably still need a look. A test should check two things. First, a disposed watcher dispatches Disabled with OAuth and empty names. Second, an Available state yields the username.